The toolbar buttons in the remote/local browser pane (connect, cancel, bookmarks, up, refresh and switch) are still created with an explicit non-flat style. They don't match the other buttons across the desktop app, which are now built with only a transparent background. The file also carries a leftover import of the desktop Transfer namespace that it no longer needs. The goal is for these six buttons to use the same button style as the rest of the UI, and for the file to compile cleanly without the stale using directive.

Each of the six toolbar buttons is built in one object initializer. The initializer sets ToolTip from Options.Lang, an image loaded with Bitmap.FromResource and scaled to _buttonSize, a 32 by 32 size, BackgroundColor set to Colors.Transparent, and Flat = false. Elsewhere in the project the same kind of button has already dropped the Flat assignment. The bookmark dialog's add, remove, OK and Cancel buttons are an example. New code such as the entry dialog base class's browse button and the site file filter page's NewButton helper sets only ToolTip, Image, Width, Height and BackgroundColor. This pane is the odd one out.

Removing Flat = false from all six initializers brings them in line. The Flat property is probably being moved away from, or may no longer exist on the button type used here. If it is gone, this file would not compile until every use is dropped. I'll check whether any other files still reference Flat, since the other changes suggest a project-wide sweep. Everything else in each initializer stays the same: tooltips, resource names, sizes and transparent background. The Click handler on _switchButton that calls Switch() also stays untouched.

I could factor the six buttons into a small helper like the NewButton method the site file filter page uses. That would cut the repetition. But the goal here is only to match the style, and these buttons are assigned to fields that other code in the file probably wires up separately. So I'll keep the inline initializers and make only the minimal edit to each. A shared helper can come later, and then it should be made common rather than copied again.

The unused using FTPRushDesktop.Transfer directive goes as well. FTPRushCore.Transfer stays imported, so any transfer types this file uses probably resolve through the core namespace. If removing the directive leaves an unresolved name, the build will show it, and I'll see whether that type should come from FTPRushCore.Transfer instead. FTPRushDesktop.Settings and its OptionDialog namespace remain imported.

There is one edge case to watch. Flat = false was setting a non-default value, so the buttons may render with a different border or background after the change, depending on the platform and what the default is. With a transparent background that is the intended look, matching the other toolbars. Still, I want to confirm visually that the 32 by 32 buttons keep their size and that the _buttonSize images are not cropped on each backend.

There isn't much to unit-test here, since this is UI construction. A reasonable check is that the pane builds without throwing, and that each of the six buttons has its image, tooltip and 32 pixel width and height after construction. It should also confirm that clicking the switch button still reaches Switch(). Beyond that, a build with no remaining Flat references and a manual look at the toolbar on each platform backend cover the change.